Several activities build a dialog root element in a local variable and then copy it into the Root property a few lines later. A similar throwaway local holds the tab container before a spinner call. This indirection adds noise without purpose. Assign directly so the screens read more simply, with no change in behaviour.

In the two OnCreate methods here, the code builds a RootElement into a local named root, one with string.Empty and the check-call notes entry, the other with a null caption and the inflated CheckCallHeader. It then sets Root = root, and right after that it constructs a DialogHelper from ListView and Root. The local is never used again, so assigning the collection initializer straight to Root gives the same result. The order of operations matters: Root has to be set before DialogHelper is created, and that order stays the same.

The same pattern shows up in the enrollment screen, where Root must still be set before base.OnCreate, and in the load overview's no-loads branch. The PIN navigation code also has a `tc` local that only feeds LoadSpinner.Show. It can pass TabContainer.Instance inline. This probably reads the instance slightly later, but still before Show runs, so there is no practical difference. This is a readability cleanup only. A test only needs to confirm that each screen still renders the same sections.